The "map is empty" check (all four extent values equal to 0) is written out by hand in several places in the form and the shapefile code. It should be stated once so the places can't drift apart. The pan test in StrumentiTest builds its zero-bound rectangle by hand and should reuse the rectangle helper from MappaTest instead.

The same four-way comparison of xMax, xMin, yMax and yMin against zero appears in three places. It decides whether the first layer's bounds are taken outright when merging, both in the form and in the shapefile handling. It also decides whether a mouse tool starts at all, and that place uses the negated form with `!=` and `||`. I want one read-only property on the form, MappaVuota, that all three use. This keeps the rule identical everywhere: only all four at zero means empty, and a single bound of 0 is an ordinary value. The existing comments already say this, so the behaviour should not change.

On the test side, StrumentiTest's pan test builds a polygon with bounds 0..90, 10..20 by hand. MappaTest.Rettangolo already does the same thing, and it also checks that the layer is held with the right aspect ratio. So I make Rettangolo public and call it from StrumentiTest. The test still has to pin down that a map whose xMin is exactly 0 can be panned.